The repair code in the network module is hard to read. Each optional repair step wraps its action in a long explicit delegate cast inside a conditional. Calls into the service helper repeat the `Services.` prefix. Adapter lookup spells out every `System.Net.NetworkInformation` and `System.Net.Sockets` type in full. A related DNS file does the same with `AddressFamily`. This noise hides the actual logic and makes reviews slower. I want the file tidied so names read naturally, with exactly the same runtime behaviour: same steps, same statuses and messages, same service handling, and same adapter information.

Today the repair plan builds its steps with object initialisers. For the optional steps ("dns-auto", "restart-adapter", "reset-winsock", "reset-tcpip", "reset-firewall"), `Execute` is set by a conditional on an option flag. When the flag is off, the value is null. Every one of these conditionals casts the method group to `Func<RepairContext, CancellationToken, Task<StepOutcome>>`. Older C# needed that cast, because a conditional between a method group and null had no type. Further down, the service restore loop calls `Services.ServiceHelper.Query`, `TrySetAutomatic` and `TryStart` through a namespace prefix. The adapter lookup names `System.Net.NetworkInformation.NetworkInterface`, `UnicastIPAddressInformation`, `OperationalStatus` and `System.Net.Sockets.AddressFamily` in full.

None of this is wrong. It is just noisy, and I want to remove the noise without touching behaviour. For the casts, I rely on target-typed conditional expressions. Because `Execute` already has the delegate type, `options.FixDns ? RepairActions.DnsAutoAsync : null` can take its type from that target. That needs C# 9 or later. I need to check the project's language version before relying on it. If it is older, this part fails to compile and I would keep the casts or raise the version. I could instead add a local alias for the delegate type, but that still leaves a cast on every line. Dropping the cast entirely reads best.

For the fully qualified networking types, I add `using System.Net.NetworkInformation;` and `using System.Net.Sockets;` at the top. Then the lookup reads as plain `NetworkInterface.GetAllNetworkInterfaces()`, and it collapses onto one line. I need to check that nothing in the `NetRescue.Network` namespace, or in any other imported namespace, also defines `NetworkInterface`, `OperationalStatus` or `AddressFamily`. If one does, the short names become ambiguous or bind to the wrong type. The fact that the code was fully qualified before is a small hint that this might have been a concern, so I check rather than assume. The other file that filters DNS results by `AddressFamily.InterNetwork` gets the same shortening. It needs its own `System.Net.Sockets` import, which I still have to confirm exists there.

For `ServiceHelper`, the short name only resolves if the containing namespace is imported in this file. Inside `NetRescue.Network`, `Services.ServiceHelper` probably resolved to `NetRescue.Services.ServiceHelper`. I need to make sure a matching using directive is present; if it is not, I add it. `ServiceState` is already used unqualified here, which suggests that namespace may already be in scope. I still look rather than guess.

Edge cases are about binding, not runtime. The conditionals must still produce null when the flag is off, so skipped steps keep `Execute` null, `CheckStatus.Skipped`, and their existing messages. The service logic must be untouched. A service that is running and not disabled (start type other than 4) is left alone. A disabled one is set to automatic before the start attempt, and the state is re-queried afterwards. The adapter code must still return null when no interface matches the id. It must still pick the first IPv4 unicast address and flag APIPA by the "169.254." prefix.

Since behaviour should be identical, the main check is that the project compiles and existing tests still pass. A useful test builds the plan with each option off and on. It asserts that `Execute` is null and the status is Skipped when a flag is off, and that `Execute` is non-null and Pending when it is on. That pins down the conditional typing. For the adapter lookup, an unknown id returning null is easy to cover, and it confirms the shortened `NetworkInterface` call still binds to the system type.